The Version8 GroupWise web-service proxy is split across several partial files of GroupWiseBinding, and it does not build cleanly. The class-level attributes are declared in more than one part. Several async completion handlers call delegate members whose names do not match the ones the class declares. The completion handler for updateVersionStatusRequest is missing, although the async call depends on it. The proxy needs to compile, and every async operation, including updateVersionStatusRequest, has to raise its completed notification so that migration code using the async API gets its results.

This part of GroupWiseBinding holds the tail of the async plumbing. It covers the remove* operations and the last method, updateVersionStatusRequestAsync. Right now it carries the full set of class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "GroupWiseBinding" and the novell groupwise.wsdl namespace. The other partial parts I am editing carry the same block. The compiler merges attributes from all parts of a partial class, and apart from WebServiceBindingAttribute none of these allow multiple use, so each repetition of the others is a duplicate-attribute error. The fix is to strip the block from this part and from the sibling parts I am touching. Exactly one part should keep it, because the binding name and namespace still matter to SoapHttpClientProtocol at runtime. Which part keeps it needs a check across the project, not an assumption.

The second problem is in the private On…OperationCompleted callbacks. OnremoveJunkEntryRequestOperationCompleted, OnremoveMembersRequestOperationCompleted and OnremoveProxyAccessRequestOperationCompleted each test and invoke an event by its descriptive name, such as removeJunkEntryRequestCompleted. In this project the delegate members these handlers should use are probably declared as bw, bx and bz. The neighbouring file follows the same pattern, with forwardRequest going to u, getAccountListRequest to v, and so on. The names are unclear and I would not choose them, but renaming the declarations instead would ripple into every subscriber and into the other parts. So I will point each handler at the member that actually exists. I still need to confirm that bw, bx and bz are declared with the matching delegate types for removeJunkEntryRequest, removeMembersRequest and removeProxyAccessRequest. A mix-up would still compile if the types matched by accident, and it would route completions to the wrong subscribers.

Third, updateVersionStatusRequestAsync passes this.updateVersionStatusRequestOperationCompleted to InvokeAsync. When that field is null it is presumably set up from a method named OnupdateVersionStatusRequestOperationCompleted, but no such method exists. I will add it in the same shape as the others: check updateVersionStatusRequestCompleted for null, cast the argument to InvokeCompletedEventArgs, and raise the event with a new updateVersionStatusRequestCompletedEventArgs built from Results, Error, Cancelled and UserState. Here I keep the descriptive event name. I need to confirm that updateVersionStatusRequestCompleted is declared under that name, and that the EventArgs class exists with an internal constructor of that signature, like the addItemsRequestCompletedEventArgs family in the sibling file.

One edge case is the null check. Each handler must test the same member it invokes, or a subscriber-less call could throw. I will keep the test and the invocation on one identical name every time. Cancelled and faulted calls still go through the same path, since RaiseExceptionIfNecessary in the EventArgs rethrows only when a caller reads Result.

I am not regenerating the proxy from the WSDL. That would overwrite the hand-split structure and the member names the rest of the code already uses. A minimal edit per part keeps the surface stable.

For testing, the main check is that the assembly builds with no duplicate-attribute or missing-member errors. Beyond that, a test should subscribe to the completed events for removeJunkEntryRequest, removeMembersRequest, removeProxyAccessRequest and updateVersionStatusRequest. It should drive each OperationCompleted callback with a constructed InvokeCompletedEventArgs and assert that the right handler fires once, with the right EventArgs type and the same UserState. With no subscriber attached, nothing should happen. It is also worth checking through reflection that GroupWiseBinding still reports WebServiceBindingAttribute with Name "GroupWiseBinding".